The daily log list page is out of step with the shared daily log definitions. It still refers to navigation, state and sync-key names that the rest of the module now calls something else: Created and Opened states, the DailyLogs navigation item, and the newer sync keys. The page needs to use the current names so it builds again. Behaviour should stay as the comments describe. Logs with work are flagged per day, created or opened logs open for editing, and other logs open for review. The list reloads when daily log data syncs.

The list view model groups daily logs by the date part of AssignedDate. It marks a group as having work once any log in it is past the draft state. Tapping a log sends it to either the detail page or the review page depending on its state. The list also listens for sync events to reload. All of this relies on enum members: ProjectNavigationItem.Dailylogs, DailyLogState.Draft, InProgress and New, and DailyLogSyncKey.PostDailyLog. The neighbouring code now uses other names. The module entry point and the detail view model compare against DailyLogState.Opened and DailyLogState.Created. The detail page handles sync keys such as CoreData, WorkLogs and ActivityLogs. So this view model probably refers to members that no longer exist, and it has to be brought in line.

The mapping follows the same rule the module entry point applies. A log opens for editing when it is Opened or Created, and for review otherwise. The entry point notes that this rule is repeated and must stay in step. The old "New or InProgress" check in the tap handler therefore becomes Opened or Created, which keeps the list consistent with GetWorkItemDetailView. "Draft" becomes Created in both places that decide HasNoWork: the initial grouping loop and the per-log state update. The detail view model's save path moves a log from Created to Opened, which matches Created being the draft-like starting state. For the navigation footer, the item becomes ProjectNavigationItem.DailyLogs. That name is used both when the footer is built and when QuickNavChangedEvent regenerates the tabs, and both must agree.

The sync handler is the least obvious part. It reloads the whole list only on PostDailyLog today. The closest key in the new set is probably DailyLogSyncKey.DailyLogs, the list-level sync, so the list reloads on that. I want to check where DailyLogs is raised before settling. If it fires more or less often than posting did, the list's refresh timing changes. That is acceptable because GetDailyLogs only refetches, but it is worth knowing.

The group construction also changes. DailyLogGroup now appears to take the key and the items separately, so I pass x.Key alongside the grouping. The key is the DateTimeOffset cast of AssignedDate.Date. Two logs on the same day at different times still land in one group. I am not reworking the grouping itself. The alternative of keeping old aliases in the shared enums would leave two vocabularies for the same states, and the other files are already moving to the new names.

Some edge cases stay as they are. A group made only of Created logs keeps whatever HasNoWork it starts with. The update path only ever sets HasNoWork to false and never back to true. A log whose state is something other than Opened or Created, including any state I have not thought of, falls through to the review page. A couple of nearby comments still say "Draft" and "New and InProgress". I should reword them so they don't mislead, although the behaviour they describe is what I keep.

Tests should pin down several things. Logs on the same date but at different times form one group keyed by that date. A group containing only Created logs keeps its initial HasNoWork, while one Opened log clears it. Tapping an Opened or Created log pushes the detail page, and tapping any other state pushes the review page. Only the DailyLogs sync key triggers GetDailyLogs. The footer is generated with ProjectNavigationItem.DailyLogs both at construction and after QuickNavChangedEvent.